The expected work time display on the production dashboard drops whole days: a value of 24:30:00 shows as 00:30:00. Negative values also show without a minus sign. The display should show the total number of hours, and a minus sign when negative, so long or negative durations read correctly.

Right now the handler formats ExpectedWorkTime with the custom pattern hh\:mm\:ss. The hh specifier covers only the hours part, 0 to 23, so anything of a day or more loses its days. The custom TimeSpan format also gives no sign, so a negative span looks positive. The handler casts btn.Content to TextBlock and would throw if that is null. I leave that behaviour alone; this task is only about the text.

I take the absolute value with Duration(). The hours become the truncated TotalHours as a long, padded to two digits with "00". Minutes and seconds come from formatting the duration with \:mm\:ss. A leading "-" is added when ExpectedWorkTime is below TimeSpan.Zero. Building the hours myself, rather than switching to a standard format like "c", avoids the d. day prefix. Tests should pin down 24:30:00, a zero span, a value under ten hours keeping its leading zero, and a negative span such as minus 1:05:00.